Health power-ups always cap the player's health at 100, even after an armour upgrade has raised the player's maximum health. A player with armour who picks up a heal gets pushed down to 100 or cannot heal past it. Healing should fill up to the real maximum, which depends on armour.

Right now the Health branch of PowerUp adds powerUpValue to the PlayerHealth on the MainCamera. If the sum reaches 100 or more, it sets health to exactly 100. That hard-coded 100 ignores armorUpgrade, so an upgraded player's cap is wrong. I'll work out the maximum as 100 times armorUpgrade, cast to int, which probably matches how PlayerHealth treats armour, and clamp to that. I'm not adding a separate max-health field. The comparison stays the same: at or over the cap means set to the cap, otherwise add the value. That means a heal that lands exactly on the cap behaves the same as before.

The test is currently named PowerUpsSpawnAndGivePointsOrHealUpTo100, so it needs a new name. Its heal loop should also set armorUpgrade on each step. With armour 1 it should still go from 60 to 85 and then 100. With armour 1.2, one more 25-point heal from 100 should stop at 120, not 125. That proves the cap follows armour.